The using block of the TransferDetailsViewModel file has collected a long list of namespace imports that nothing in the file uses any more. Examples are the asset locator, the remote file management services, the message queues, the customer registration and retry queue frameworks, and the Composite bootstrap. These stale references make it hard to see what the view model really depends on. They also tie it to assemblies it may not need, and they add noise when dependencies are being reworked across the solution. The file should import only the namespaces it actually uses, with no change in behaviour.

The view model sits in the Belridor.Gulliver.QuantumResi.Transfer.TransferDetails namespace and derives from OSUpgradeBase. Its using block pulls in a wide spread of namespaces: Activation.ViewModels, CoreInfrastructure.AssetLocator and its Business namespace, ProcessorErrors, InfrastructureObjects, Lumitouch2CloudApiIntegration, the BelteVan and Quantum message queues, the cloud resource operations, the OSUpgrade orchestrator data types, CustomerRegistration, the QuantumDataTransferObject namespace, the RemoteFileMgntServices namespaces, RetryQueueFramework, ConnectHub MessageExchange, Microsoft.Practices.Composite.Wpf.Bootstrap and ModelViews.VersionUpgrade. I believe none of these are referenced in the class any more. They were probably left behind as the code moved, and the same cleanup is going on in sibling files in this solution.

My plan is to remove the dead imports and keep the ones the body still needs. The keepers are QuantumResi.Common, Logging, NetworkFormatter, DomainObjectFramework, I18N, BelteVan, ModelViews, MoveSystemCluster, the WpfCore namespaces, LAPFramework, Microsoft.Extensions.Logging and Newtonsoft.Json. The System usings stay as they are.

The risk is that the class is partial. Another part of it, or a type it uses only through an extension method or attribute, could rely on one of the imports I take out. Each file has its own using scope, so the other partial parts are not affected. Extension methods are the case to watch, because a missing import for one shows up as an unresolved member and not as an unused namespace. A type that exists in two kept namespaces cannot newly become ambiguous, or resolve differently, when imports are only removed. OSUpgradeBase has to stay resolvable too. I need to confirm which namespace it lives in and make sure that namespace is still imported. The check that matters is a clean build of the project with no new warnings. If the project references assemblies only for these imports, those references may be removable later, but that needs a separate look. No runtime behaviour changes, so no new unit test is needed beyond the existing transfer-details tests still passing.